In ChunksDownloader the names say the opposite of what the values mean. The constructor's optional argument called maxChunks actually caps how many download tasks run, and inside Download a local called maxTasks actually holds how many chunks each task gets. This misleads callers and anyone reading the splitting logic. The names should match the meaning, with no change in behaviour.

The constructor takes `maxChunks` (default 10) and stores it in `_maxTasks`, the worker-count limit. In `Download`, the comment above the division describes chunks per task, with the last task taking the remainder. Yet the result of `chunksMap.Length / _maxTasks` goes into a local named `maxTasks`, which is then passed to `ProcessDownloadInParallel`. So the constructor argument is named after chunks but means tasks, and the local is named after tasks but means chunks per task. That mix-up is the whole problem. I'll rename the parameter to `maxTasks` so it matches the field it sets. I'll rename the local to `grain`, since it is a per-task share and not a limit, and the existing comment already explains it.

Nothing about the arithmetic or the call changes. Renaming a public parameter can break callers that pass it by name as `maxChunks:`, so I need to search the solution for that. Positional callers are unaffected. A test should pin the split the comment describes: 25 chunks across 10 tasks gives 2 to each of tasks 0–8 and 7 to task 9, and fewer chunks than tasks gives a share of 0, with the last task taking everything.